Two problems in the tank level. First, when the player runs low on ammo, no ammo box ever appears, so there is no way to refill during play. Second, the defeat dialog's "tanks lost" figure is wrong: it comes out too low because destroyed tanks are subtracted twice. It should show how many enemies are still alive.

In the main update, inside the branch that runs only while the player is neither dead nor has won, nothing currently checks ammo or ticks the ammo-box cooldown. The drop logic and its timer probably already exist as BonusWeapon and CheckTimeAmmoBox, but nothing calls them. I'll call both each frame inside that same !dead && !win branch, so no box drops and no cooldown advances after the game ends.

For the defeat dialog, the count adds the live "enemy_gun" and "enemy" tagged objects and then subtracts tanksDefeated. Destroyed tanks are already gone from the live count, so subtracting them again under-reports, and the result can go negative. I'll drop the subtraction and correct the comment.

Tests should cover two things. One: with low ammo, a single AmmoBox spawns, totalAmmoBox becomes 1, and after the box is hit and destroyed the rockets refill and the UI text matches. Two: after destroying two enemies and dying, the dialog shows 2 defeated and 2 lost.